The order-flow markers indicator does not honour the "custom value" setting for maximal trade size. When a user picks it and enters a maximum, larger trades are still collected, the marks are not sized over the chosen minimum–maximum range, and out-of-range trades are not hidden. Hovering over markers also does not reliably trigger the delayed hit test. Both should work: the maximum filters trades and scales the marks, and hovering brings up the hit-test result.

The renderer and engine each check `MaximalTradeMode` against a different enum member. The renderer tests for `FilterTradeMode.Fixed` in two places. One is the branch that maps `MinimalTrade..MaximalTrade` linearly onto the mark sizes. The other is the guard that skips rows whose `MaxTradeVolume` exceeds `MaximalTrade`, or where `MinimalTrade >= MaximalTrade`. The engine passes `MaximalTrade` to `TradesBar.ProcessTick` only for `FilterTradeMode.Low`, and `-1` otherwise. Probably neither matches the mode the user actually selects, so I check all three sites against `FilterTradeMode.CustomValue`, the mode the setting exposes. I am not adding a second alias for compatibility. One consistent member keeps the engine filter and the renderer scaling from drifting apart again. Any other `Fixed` or `Low` references still need a look.

The renderer also has no constructor of its own, so `hitTestTimer` is never created and `HitTestTimer_Elapsed` is never attached. I add a constructor that passes engine and parameters to the base. It creates a `System.Timers.Timer` with a 250 ms interval and hooks up the handler. Elapsed fires off the UI thread. I still need to check that the handler marshals correctly, that the timer is started and stopped around mouse moves, and that it is disposed in the renderer's cleanup.

Tests should cover four cases under `CustomValue`. Ticks above `MaximalTrade` must not reach the bar. Rows above the maximum must be skipped. Mark radius must grow linearly from `MinimalTrade`. Every row with a positive `MaxTradeVolume` must be skipped when `MinimalTrade >= MaximalTrade`. Rows with zero `MaxTradeVolume` are not skipped by that guard.